Several cockpit controls look right but do nothing. Holding Gas, Brake, Handbrake, Left or Right does not drive the car, and tapping Headlight does not switch the lights. Refuelling an empty tank by watching an ad fills the tank, but the engine stays off, so the player is still stuck. The car's second (trim) colour chosen in the garage is not applied in the game. The guidance arrow should follow the player's view and point from the car toward the next coin, or toward a fuel station when fuel is low. All of this should work through the on-screen UI, not only through code.

Right now CarController reacts to the gear, mode and engine buttons and mirrors state back to them. For headlights it only subscribes to rcc.headLightsOn to light the button. It never listens for a click. The pedal and steering buttons are not subscribed at all. The tests hide this: the speedometer check sets Car.gasInput = 1 directly, and the headlight check sets Car.headLightsOn.Value = true directly. So every assertion passes even though a player tapping the screen gets nothing. I want the tests to drive the car only through UI events, with "down Gas", "up Gas" and "click Headlight", so they fail until the wiring exists.

The wiring is simple. Pointer down on Gas, Brake or Handbrake sets the matching rcc input to 1, and pointer up sets it back to 0. Left and Right set rcc.steerInput to -1 or 1 on press and to 0 on release. I use pointer down and up, not click, because a pedal has to act for as long as it is held. Headlight is a real toggle, so it uses a click that flips rcc.headLightsOn and plays the click sound. The existing subscription keeps the button state in step.

In the ad refuel path, GameMode sets fuel to 1, stores the coins and closes the popup, but it never restarts the engine. The engine probably shuts off when the tank empties, so the player ends up with fuel and a dead car. I set rcc.engineRunning to true after the popup closes. The test changes with it. Instead of setting fuel to 0.4 and driving into a "zone", it sets fuel to 0 and expects the message to start with "The tank is empty. Not enough <b>65</b> coins." That empty-tank message must come from code I still need to check. After OK, the test expects a full tank, coins of 10 + 50 - 75, a running engine, and a positive speed after holding Gas for a second. The last check is what proves the player can actually continue.

The arrow used to be a free object placed at (0, 3, 0). The test measured its direction from the arrow's own position. I am parenting it to the camera at a local offset, so in the chase view it sits above the car and moves with the view. I prefer that to moving a loose object every frame. Because the arrow now sits away from the origin, the test measures the direction from the car's position. It also moves the car to (-300, 0, -400), so it checks that the arrow really follows the car, and the small offset between arrow and car barely changes the angle over that distance. The low-fuel target is now looked up as "FuelStation1" instead of "zone". I need to check that the scene builder creates stations under that name.

For colour, GameMode applies only Garage.curColorRGB to the body. I add the matching call that applies Garage.curColorRGB2 to the secondary renderers. The start-of-drive test then checks that the first dopRenderer has colour (0.5, 0.5, 0) next to the yellow body.

The controls test should check real motion, not just flags. After 2 seconds on Gas, z should be above 5. Half a second of Right should leave the heading between 5 and 90 degrees. A short tap on Left should lower it by more than 2. Brake and Handbrake held for 0.2 seconds should each cut speed by more than 8. Tapping Headlight twice should turn it on and then off again.